The panel drag test in InputTests presses and drags at screen points that do not fit how DragButton actually works, so it does not reliably check that dragging moves the panel to (1, 1). Its pointer positions should match the component's real behaviour.

The test puts a DragButton named "Panel" on a 720-high camera and steps the engine once. It presses at (360, 360), drags to (432, 300), and expects the panel at x 1, y 1. The result probably depends on where the press lands, not only on how far the pointer moves. Perhaps DragButton uses the press point to decide whether the press hits the panel, or to work out a grab offset from it. At the screen centre, the press does not produce the case the assertion expects.

I will move both pointer positions right by 36 pixels, to (396, 360) and (468, 300). The drag distance stays the same: 72 across and −60 down. So the test still pins the same movement from a different starting point, and the expected (1, 1) does not change. Changing the expected position or the component instead would hide what the test is meant to check. I still need to check how DragButton uses the press point, so that the new start clearly lands where it should.